The data-access classes do not agree on where the signed-in user lives in the session. This order/notice/memo wrapper reads it under "user", the manager-join code reads "UserInfo", and the manager state, virtual-account and withdrawal-account code reads "CO_USER". Unless someone has filled every one of those keys, some screens lose the current user. They then throw, or report a failed save, or send no user id and name to the stored procedures. Every data call should find the logged-in user under one agreed session key, "userSession".

Almost every method in this SQL wrapper begins by pulling an ACCoUser from SessionManager.GetSession("user"). It then passes user.user_id and an escaped user.user_name to a stored procedure, or user.login_id in the case of BillLogList. The class summary documents the same "user" key. Meanwhile the sibling classes read the same kind of object under "UserInfo" and "CO_USER". Three names for one logged-in user means at most one of them can match what the login path actually stores. The other readers probably get null back.

What a null does depends on the method. OrderComplete, OrderStateUpdate, OrderStateStepUpdate, the cancel path, NoticeSave, NoticeDelete, MemoReg, MemoDelete and DataInfoCount dereference the user inside try. There a null surfaces as a generic failure result such as "처리중오류입니다." or "취소처리중오류입니다.", or as an empty count. SelectOrderInfo, OrderManagerAssignment, GetOrderStepList, JobLogSelect, MemoList, OrderPayChange and OrderAddPayChange dereference it with no try, so they throw to the caller. BillLogList reads user.login_id while building its SQL, before the part that swallows errors, so it throws to the caller as well. A few methods, such as PreviousOrders, GraphStateCount and GraphRegCount, fetch the user but do not put it into the SQL they build. For those the key mismatch is probably harmless, though I still switch them so no reader of the old key remains.

The code points at two ways to fix this. I could introduce a shared constant or a typed accessor on SessionManager so the key is spelled once. Or I could settle on one literal and change every reader to it. I choose the literal "userSession" everywhere. That keeps the change a mechanical rename across each data class, with no new API to review. The method bodies, SQL strings and error handling stay exactly as they are. Centralising the key is a reasonable follow-up, but it would touch SessionManager's surface, and this fix does not need that.

The harder part is everything outside this file. The code that writes the user into the session at login must store it under "userSession". I still need to check that, along with any logout or session-clear path that removes the entry by name. I also have to search the whole project for remaining GetSession calls with "user", "UserInfo" or "CO_USER", including UI code, not just the Sql classes. A single leftover reader would bring back the same silent failure in one place. Any place that stores a different object type under one of the old names would also need a look, because the cast to ACCoUser has to hold.

In this file I update the class summary to name "userSession". Its description of the behaviour without a session entry stays true: most methods throw, or report failure where the body sits inside try. Nothing about argument order, escaping or the named-after-positional rule in GetOrderStepList changes.

A test should put an ACCoUser into SessionManager under "userSession". It should then call a representative method from each group: a try-wrapped update, an unguarded select, and one from each of the other Sql classes. It should check that the generated procedure call carries that user's id and escaped name. A second test should leave the key empty and confirm the documented behaviour: try-wrapped methods return the failure result, the unguarded ones throw. A project-wide search for the three old key strings should come back empty.